The clearance solid builder has no way to be set up from a list of path-ordered elements and clearance settings. Its segments should be built from that list: straight runs grouped together, and each fitting kept as its own piece that knows its neighbours along the path. Until then, clearance solids cannot be produced for a routed path.

The builder keeps `elements`, `clearance` and a `segments` array that the lazy enumeration walks from the start each time. Nothing yet turns a path-ordered element array into those segments, so I am adding an internal constructor that does. I walk the array once and treat any `FamilyInstance` as a fitting; everything else is collected into the current run. When a fitting is reached I flush the pending run through `FlushRun`, then add a `FittingSegment` that holds the fitting plus the ids of the elements before and after it. At the two ends I use `ElementId.InvalidElementId`. After the loop I flush once more so a trailing run is not lost.

I build the segments up front rather than during enumeration, because the enumeration already re-reads `segments` each pass and should stay cheap. Edge cases: fittings next to each other, which need `FlushRun` to skip an empty run (this still needs checking), a path that starts or ends with a fitting, and a path with no fittings at all. Tests should pin the segment order, the neighbour ids, and the handling of the ends.